The driver utility code refers to the server type, message severity and runtime source enumerations by member names that disagree from file to file. This file uses names like ServerType.OpcHdaClient, ServerType.Drivers, MessageSeverity.ERROR and RuntimeSource.Editor, while sibling files use other spellings. The result is code that does not build against one shared definition. Every file, this one included, should use the single agreed set of names. SetTagChangedOnWrite and the tag-integration opener should keep their current behaviour: the same refusals, the same return values and the same message texts.

In SetTagChangedOnWrite the code normalizes the document name and resolves the caller's type to a ServerType. It then switches on that value. The OPC HDA, OPC DA, OPC UA and Database kinds are refused with an "invalid property" message and a false return. The plain driver kind falls through. Anything else is treated as an invalid parameter. After that come the driver-name lookup from JSON, the hard-coded refusal of "Modbus-FC23", "TxRx" and "WebApi", the document lookup, and the success path, which raises UpdateReadWriteEvent and logs at debug level. Every branch logs through RuntimeLogger.Log with a severity and a RuntimeSource. The exception handler further down, the one that sets result to -1 and formats OpenTagIntegration_Exception, follows the same logging pattern.

The problem is naming, not logic. This file writes ServerType.OpcHdaClient, OpcDaClient, OpcUaClient and Drivers, MessageSeverity.ERROR and DEBUG, and RuntimeSource.Editor. The other files touched alongside it have each used their own variants, such as OPC_HDA_CLIENT, DRIVER, TeleControl, HDA and RuntimeSource.Application or Config. Those files are moving to ServerType.OpcHDA, OpcDA, OpcUA, Database and Driver, and to MessageSeverity.Error and Warning. So the shared enumerations probably carry exactly those members now. This file must follow suit or it will not compile. I still need to check the enum definitions themselves to confirm the exact spellings, for example that it is OpcHDA and not OpcHda.

The mapping here is one-to-one. OpcHdaClient becomes OpcHDA, OpcDaClient becomes OpcDA, OpcUaClient becomes OpcUA, Drivers becomes Driver, and Database stays as it is. ERROR becomes Error and DEBUG becomes Debug. For the source, the other files use System for generic utility logging, and use Driver only in the header-reading code. I'll use RuntimeSource.System everywhere in this file rather than pick a different source per method. The logs then match the neighbouring delete and remove-tags helpers, which do the same kind of validation. I could add aliases on the enum so that old names keep working, but that would keep several spellings alive, which is the very thing being cleaned up. The comment above the switch also names ServerType.Drivers, so I'll update it to Driver to keep it accurate.

Edge cases are mostly about keeping the behaviour unchanged. The switch must still have one case per refused kind plus Driver, with the default still catching unknown values. If two old names had mapped onto one new member, the compiler would report a duplicate case, so a clean build is a useful check here. The message formats, argument strings and return values stay exactly as they are. The debug-level log on success must stay at Debug and not become Error by accident. The later comment still says "Drivers server type"; that reads as prose rather than an identifier, but I may align it as well.

Beyond this file, any other code still using the old member names has to move too. That includes the rest of the utility class and other callers of GetDriverServerType. I'll search for each old identifier across the project rather than trust the files I already know about. One sibling file keeps a comment saying sType "stays TeleControl", which will be stale after that file's renames. It is worth a look, though it is not part of this file.

A test should pin down the unchanged contract. SetTagChangedOnWrite should return false and log at Error for the OPC HDA, OPC DA, OPC UA and Database kinds. It should return false for the three named drivers. It should return true and log at Debug on a successful toggle. Every entry should carry RuntimeSource.System. A compile of the whole solution is the main guard against any leftover old names.